The alliance leader check compares a member's rank against a literal 5, and it does so in more than one class. If the top rank ever changes, leaders stop being recognised and can become targets of promotion or assignment. Leadership should follow the actual top rank wherever it is decided.

Today IsAllianceLeader returns true only when AllianceMembership.Rank equals 5. The authority calculation likewise treats a target at rank 5 as the leader and strips PromoteRank and Assign from the actor's authority. Another class's IsAllianceLeader also hardcodes 5, so the same number lives in several places. I'll compare against AllianceMembership.MaxRank in all of them so the leader rank has one source. I'm assuming MaxRank exists on the membership type, or that I add it there, and that it equals 5 today so behaviour doesn't change. The nearby comments still say "rank 5" and should be reworded.

In IsAllianceLeader the null check on AllianceMembership comes first, which guards the MaxRank access. The authority check reads user.AllianceMembership.Rank without a null check, the same as before. I also need to search for other literal 5s used as the leader rank, such as AssignmentImageId. Tests should pin down three things: a member at MaxRank counts as leader, a member one rank below does not, and a leader target never gets PromoteRank or Assign.